There is no test showing that a transaction that throws partway through leaves nothing behind in the recorder database. There is also none showing that property values are stored exactly as given, including ones with an apostrophe or a null. A rollback that leaks a sequence bump, or a value that gets escaped or mangled, would corrupt recorded input without anyone noticing. I want both behaviours pinned down.

The recorder writes through VelnotraUtils.ExecuteTransaction with TransactionAdapter subclasses, which call InputRecorderUtils helpers such as GetNextEntityId and InsertProperty. Nothing currently checks what ends up on disk when an adapter throws, or how awkward values land. I add one test that builds a fresh database: it deletes ToolsTest.db under persistentDataPath first, then wires a GameDatabaseManager with the InputRecordSchema resource into a SimpleSqlDatabase. It first runs an adapter that asks for the next entity id and then throws InvalidOperationException, and asserts that the exception reaches the caller. Then it runs a second adapter that inserts two properties on entity 1, "it's" and null.

The assertions read the file directly through the Column helper, which probably already exists in this class; that is worth confirming. The property values must come back as "it's" and a real null, ordered by id, not doubled quotes, an empty string or the text "null". custom_sequence must hold a single row whose sequence_no reads "1". A sequence bump that leaked from the failed transaction would probably show up as a different value or an extra row. Keeping both checks in one database run also makes sure the failed transaction does not leave the connection unusable for the next one.